The auto-miner's resource roll in PickPerSec.GetResourceChance keeps its random draw in a variable called ynum. The name says nothing about what the value is, so the tier thresholds are hard to read and hard to check against the matching roll in Click. Give the variable a clear name that reads the same way in both places. Gameplay must not change.

GetResourceChance draws an integer from UnityEngine.Random.Range(1, 1000) and stores it in the float ynum. It then checks four tiers in order, each requiring autoMiner == 1 plus one pickaxe flag. Diamond pays out when the roll is at most 5, gold at most 20, iron at most 100 and stone at most 500. The payout is getPicks divided by a fixed amount, plus 1. The name ynum is unclear and carries no meaning. In Click the same kind of roll is now being called chance, so I am renaming ynum to chance here as well. That way both files read alike when someone compares their thresholds.

This is only a rename of a local variable. I could also have pulled the repeated autoMiner check out to one place, or named the tier thresholds, but I am keeping the change small so the behaviour cannot move. The integer overload of Random.Range gives 1 to 999. The branch order, the comparisons and the payout maths all stay exactly as they are. Since the variable is local, nothing outside this method should need updating. A test only has to confirm that, for a fixed roll, each pickaxe combination still credits the same resource and the same amount as before.